The menu button's GUI code is cluttered with explicit float casts that the compiler doesn't need: on Screen.height when flipping the mouse y, and on textureWidth/textureHeight every time a Rect is built. The noise makes the hover test and draw calls harder to read. I'd like them cleaned up to match the tidier style used elsewhere, with no change in behaviour.

In OnGUI, menuButton flips Input.mousePosition.y against Screen.height so it matches GUI coordinates. It then builds the same Rect from xPosition, yPosition, textureWidth and textureHeight three times: once for the hit test and once for each of the two DrawTexture branches. Every one of those spots casts an int to float. That cast is implicit in C#. Screen.height minus a float already yields a float, and Rect's float parameters accept ints directly. So the casts add nothing but clutter. The same cleanup is going on in other scripts such as listHighscore, playButton and menu, which are dropping their redundant temporaries and casts. This script should read the same way.

I'm only removing the casts and leaving the repeated Rect construction as it is. Hoisting the Rect into a local is tempting, but it changes the shape more than a tidy-up calls for. The risk to check is that removing a cast doesn't change the arithmetic. Nothing here is an int-only expression: the subtraction has a float operand, and the Rect arguments are plain fields. So hover detection, the normal/over texture choice and the mouse-up click on lien should all behave exactly as before. A quick manual check that hover still swaps textures at the edges is enough.